The tournament statistics reports have no test coverage for the "Tournament hands" report, which lists the hand history of players within selected tournaments. Nothing today checks that its filter refuses to apply until both a player and at least one tournament are chosen, or that the chosen tournaments and players actually reach the transport filter sent to the server. A regression here would quietly produce empty or unscoped hand reports. I want a test that pins down when the filter can be applied and what it sends.

The test class already defines report descriptors for the tournament statistics reports. The visible one returns the "View poker tournament statistics" permission. It resolves the report and filter types by name from the assembly that holds BLReportBase, under the Statistics namespace prefix. The tests log in to the fixture's game server as admin, build a ReportGridContext and inspect cells. No descriptor exists for the hand history report, so I add a private HandsDescriptor in the same style. It points at the GET_POKER_TOURNAMENT_STATISTICS_HANDS_HISTORY method, uses PokerTournamentStatisticsHandHistoryReport as the target type and PlayerPokerTournamentStatisticsHandReportFilter as the filter type, both under TournamentsHistory.HandsHistory. Passing true to GetType makes a wrong name fail loudly rather than give null.

The filter type is internal to that assembly, so I can't reference it directly. I set TournamentIds through reflection. Player ids go through the IGUIDListFilter interface, which it probably implements because it is player-scoped. That assumption, and the exact property name TournamentIds, still need checking against the filter class.

The test should establish four things. First, a freshly created filter is not appliable. Second, after setting a tournament and a player id it becomes appliable. Third, GetTransportFilter yields a TPokerTournamentStatisticsHandFilter whose tournamentIds contains exactly the one tournament, compared by converting its value back to a BLBaseGUID. Fourth, players has a single entry. I deliberately don't load data from the server. The point is the filter contract, and the fixture may not have hand rows for these ids. A further edge case would be tournaments without players, or the reverse. I keep this test to the empty and full states and leave partial states for follow-up if the filter logic warrants it.